In the conditional-format icon popup, a NoIcon entry among the first few icons uses up one of the five display slots, so the popup shows fewer than five icons even when more real icons exist. It should skip NoIcon entries the way the fill and font popups already do, and show up to five real icons.

The icon loop runs over `icons` up to `entryCount` and stops once `existCount` reaches `MAX_NUMBER_IN_POPUP`. Right now it increments `existCount` before it checks for `CfIcon.NoIcon`, so a skipped NoIcon still uses a slot. The existing comment says as much and contrasts this with the fill and font loops, which only count entries they actually display. The fix is to move the increment so it comes after the NoIcon `continue`, just before the `ColorMenuItem` is built. Then the counter counts only swatches that are added. The break check at the top of the loop can stay as it is. I also need to rewrite the comment, because it currently describes the old behaviour.

Edge cases: when no NoIcon is present, the result is the same as now. If the list has fewer than five real icons, the loop ends when it runs out of entries. If every entry is NoIcon, the popup shows no icons. A test should give a set whose first five entries include a NoIcon and at least five real icons overall. It should check that exactly five icon items appear and that the NoIcon is not among them.